Saving a graph and loading it back loses annotation details: each annotation's text and position are replaced by defaults, and annotations the user deleted come back to life. Saved graphs should reload with their annotations exactly as the user left them.

Reading a version-1 annotation collection hands off to MyBase.Read, which probably adds each stored annotation through our overridden Add. That Add looks up the container cGraph and then, in its With Me(Index) block, sets up the new item for placement on the graph. That is right when the user adds a fresh annotation, but on load it overwrites the text and place that were just read in. So Add needs to know it is being driven by Read. I'll set a private flag around the MyBase.Read call and have Add return the index straight after the base add while the flag is set. Overriding Read item by item would duplicate the base logic, so the flag is simpler.

Deleted annotations are a separate cause. An item with Alive = False is still in the list when we write. I expect Read brings it back alive, so Write should call Clean() first. I still need to confirm that Clean drops the items that are not alive.

A round-trip test through both the binary and XML writers should pin this down. It should check that a set text such as "Note1" survives, and that a second annotation marked not Alive is gone, leaving a count of 1.